The saved-setting wrappers for bools, ints, floats and strings are four near-identical classes. Each one re-declares its key, default and current value, and repeats the same load, data and delete logic. Only the PlayerPrefs call differs between them. Any fix or new value type has to be copied by hand, and the copies can drift. I want the shared behaviour written once, while keeping:

- the public class names,
- the constructors, `load`, `data` and `delete`,
- the way values are stored in PlayerPrefs,
- the starting values: false, 0, 0 and empty string.

Existing save data and callers must keep working.

Today mBool, mInt, mFloat and mString each hold a readonly key plus a def and a value field. `load(defaultValue)` records the default and reads from PlayerPrefs. The `data` setter caches the value and writes it straight through. `delete()` removes the key and falls back to the recorded default. The four bodies match except for the read and write calls, so the duplication is purely structural and nothing forces it.

Moving the shared part into one place is the obvious fix. One option is a single generic class that switches on typeof(T) to pick a PlayerPrefs call. That keeps one class but adds a runtime branch and casts through object, and it compiles for types PlayerPrefs cannot store. I prefer an abstract generic base that owns the key, def, value, `load`, `data` and `delete`. It leaves two small abstract hooks: one reads with a default, one writes. Each existing class becomes a thin subclass that fills in those two hooks and passes its initial value to the base constructor. The key has to become protected so the subclasses can use it in their hooks. The class names and public members stay the same, so call sites should not need to change, though I still want to scan the project for anything that depended on the exact shape of these classes.

The bool case needs care. It currently checks HasKey and then reads GetInt(key, 0) != 0, falling back to the default when the key is absent. Calling GetInt with the default mapped to 1 or 0 and comparing against zero gives the same result in both cases. When the key exists, the stored int decides. When it is missing, the mapped default round-trips back to the same bool. Storage stays 1 for true and 0 for false, so existing saves read the same way.

Initial state also matters. Before any `load`, the old classes hold the type's default value, and mString explicitly starts at string.Empty for both def and value. The base constructor should seed both fields from one initial value per subclass: false, 0, 0f and string.Empty. That way reading `data` or calling `delete()` before `load` behaves as it does now. A null default passed to mString's `load` passes straight through to GetString, as it does today.

A test should cover these behaviours:

- A missing key loads the given default for every type, including bool true and false.
- Setting `data` persists the value, with bools stored as 1 or 0.
- A stored value wins over the default on `load`.
- `delete()` removes the key and restores the last default.
- An instance that was never loaded reports false, 0, 0 or empty string.